The generated bindings should keep compiling as the SDK namespaces grow new types. The `Session` interface's `OtherInfo` property names `System.Collections.Generic.IDictionary` without qualification. That name should always mean the framework dictionary type, whatever else the surrounding namespaces come to contain.

The `OtherInfo` property on the `Session` interface is declared inside `Com.Ixvonex.Sdk.Android.Session.Model` and spells its type as plain `System.Collections.Generic.IDictionary<string, Java.Lang.Object>`. C# resolves that leading `System` by walking outward through every enclosing namespace before it reaches the global one. A `System` namespace or type anywhere in that chain, such as under `Com.Ixvonex.Sdk.Android`, would capture the lookup and break the property. The binding is gaining new types across these namespaces, for example `Version`, `Event` and `Result`, so the risk is real.

I will prefix the type with `global::`. `IAppContext` gets the same treatment for its `GetService`, `GetServices` and `RegisterService` dictionary parameters, and the generated classes already write `global::System.Type`. A `using` alias would be more churn and is still open to shadowing. `Java.Lang.Object` stays unqualified here; whether it needs the same guard probably deserves a look. The check is that the project builds and `OtherInfo` still binds to the framework `IDictionary`.